Several enums in the Prirebex.Model namespace are missing names that the rest of the code base already uses. One is the data object type enum; the others are a cell or data status enum and an enum of None, Selected and Interpolated. Callers refer to engine-style spellings for existing codes and to object kinds and states that have no member, so that code cannot compile against these types. Every name the callers use should resolve. Existing names and numeric values must stay unchanged, because the engine glue passes some of these codes as plain numbers.

Right now the status enum stops at HasData, IsCalculated, Reserved and Locked = 4. DataObjectType has the coded kinds, such as Scalar = 4000, plus the sentinels None = 0, Model = -1 and Collection = -2. The third enum here has only None, Selected and Interpolated. The callers and the views use a wider vocabulary. Some of it is just another name for a member that already exists: IsLocked for Locked, the engine's DO_CINPUT, DO_CSCALAR, DO_EXHIBIT, DO_METHOD and DO_REPORT, Input for a triangle input, and ZscFactors and InterpolatedFactors for the factor sources. Some of it is a kind or state with no member yet, for example Stale, Final, Workspace or SummaryReport.

The names that mean an existing thing have to be aliases that point at the original member, such as IsLocked = Locked and DO_CINPUT = Triangle. Giving them new values would be wrong. The engine glue looks objects up by numeric code, and the documentation I'm adding states that it passes 1000 for an input, 5000 for an exhibit and 6000 for a method. If DO_EXHIBIT had a value different from Exhibit, it would reach the engine as a different object. I also don't want to rename the existing members, because everything that already compiles against them would break. The new kinds and states get their own values. For the status enum that means continuing from 5 upward. For DataObjectType I use small integers from 1 up, which sit between None and the thousand-based codes. The sibling enums in the interface namespace follow the same pattern of aliases plus appended values, so this stays consistent with them.

There are some edge cases to keep in mind. An alias has the same value as its original, so ToString and Enum.GetName can return either name. Any code that formats or parses these enums by name still needs a look, in particular anything that persists or compares the names. A switch statement with case labels for both Locked and IsLocked, or for Triangle and Input, will not compile because the labels duplicate. I also have to confirm that none of the existing coded members of DataObjectType fall in the 1–70 range. If one did, the new member would silently become an alias for it. I'm probably fine, since the visible code is 4000 and the documentation talks about thousands, but I should check the members I'm not touching.

The other enums the callers use, such as AdjustSmoothingRangesDirection, the display and category enums, StatWeightEnum, TFACurveType and the ReservePro statistic flags, need the same kind of additions. There is also a small class for an exhibit's default selection rule that refers to these types. The callers that use the new names should then compile without any edits on their side.

A test should check that each alias equals its original: IsLocked equals Locked, DO_CINPUT equals Triangle, DO_EXHIBIT equals Exhibit, ZscFactors equals Selected. It should check that the integer values of DO_CINPUT, DO_EXHIBIT and DO_METHOD are the codes the engine expects. It should check that every non-alias member of DataObjectType has a distinct value, which guards against accidental collisions. Finally, it should check that the existing values, such as Locked = 4, Scalar = 4000 and Collection = -2, are unchanged.